In ObjectSpawner, the local variable holding the newly spawned object is named gameObject. That name hides the component's own gameObject property and makes the spawn code misleading to read. The class also carries an empty public Main method that does nothing. The cleanup should leave spawning behaviour exactly as it is.

Today the genrateObject coroutine waits waitTime, then instantiates a random entry of objects 40 units ahead of zPositionObject on z. It parents the result to parentTransform and restarts itself. The result goes into a local called gameObject, which shadows MonoBehaviour's gameObject. Anyone who later adds a line meaning the spawner itself would silently get the clone. I'll rename the local to spawned, which says what it holds, rather than qualifying uses with this. The Instantiate call, the Random.Range bounds and the StartCoroutine("genrateObject") restart stay unchanged. The empty-array case still throws and ends spawning as before.

The empty virtual Main() has no body, and Unity does not call a method by that name. Removing it only matters if something invokes or overrides it. Before deleting it I need to search subclasses and any SendMessage or string-based calls. The same tidy-up, dropping empty Main methods and renaming unclear locals, applies to true_false, player_sc, ObjectRotator and player_car. Nothing here changes behaviour, so a test only needs to confirm that spawned objects still appear at the same positions under parentTransform.